The "autogenerate" action for daylight-saving transitions gives wrong start and end dates. The times of day come from the computer's time zone, but the dates come from some other value, so the generated window does not match the local DST rules for the current year. Both dates and times should come from the time zone's daylight changes for the current year. Separately, after this action, or after copying the device clock into the editable time, the view still shows the old values until something else refreshes it. The fields should update right away.

In AutogenerateTimeTransition I start _dateFrom and _dateTo at 1/1/0001 UTC and add the TimeOfDay of TimeZone.CurrentTimeZone.GetDaylightChanges(DateTime.Now.Year).Start and .End. That part is correct. Then I add years, months and days taken from twmonths, minus one each. The summary says the dates come from "the To extension". I'm not sure what twmonths holds, but it has nothing to do with the local DST transition dates. That explains why the result disagrees with the system time zone. The fix is to add Year-1, Month-1 and Day-1 from the same Start and End values, so each field gets the real transition date together with its time.

I could have built each DateTime straight from Start and End with DateTime.SpecifyKind. That would quietly change how the Kind and the base date are handled. Keeping the existing pattern of a base date plus offsets changes less. I'm calling GetDaylightChanges again for each component. I could store it in a local once, but repeated calls give the same result within the method. Around New Year, DateTime.Now.Year could change between calls, which is a small edge case. A local variable would remove it, so I might add one. Zones without DST return default DaylightTime values, and the arithmetic should still produce dates without throwing. That is worth checking.

The second problem is notifications. The method writes the backing fields _dateFrom and _dateTo directly, so any setter logic is skipped and the bound DateFrom and DateTo never raise a change. I'll call NotifyOfPropertyChange for both after assigning them. I'm not going through the property setters, in case they trigger validation or side effects I don't want here. Likewise, the method that sets NewDateTime from SoltedorBoxDateTime.DeviceOffset() needs an explicit NotifyOfPropertyChange(nameof(NewDateTime)). That setter probably doesn't raise it, or the extra call is harmless anyway. I should also check whether anything else still reads twmonths.

A test should set a known time zone, or compare against GetDaylightChanges for the current year. It should check that DateFrom and DateTo match Start and End in month, day and time of day. It should also confirm that PropertyChanged fires for DateFrom, DateTo and NewDateTime.